A hero's ability can be used once, and after that it stays spent for the rest of the game. At the start of a player's turn only their creatures are refreshed, never their hero. Hero abilities should come back each turn, just as creature abilities do, so heroes stay playable.

Right now NewTurn walks the grid and refreshes only the creatures of the player whose turn it is, marking each node with NeedsUpdate. Then every node's player effects apply to that player. The hero card is not a creature on the grid, so that loop never reaches it. Once its Ability sets usedThisTurn, nothing clears the flag again. The fix belongs right after the creature loop in NewTurn, where the same player's creatures are refreshed. I'll reset playerWithTurn.HeroCard.Ability.usedThisTurn to false there, and update the doc comment to match.

The hero may have no ability, so I need a null check on Ability. Only the player whose turn it is gets reset, so an opponent's hero that is already spent stays spent until its own turn. A test should activate a hero ability and confirm a second use in the same turn fails. It should then pass both turns and confirm the ability works again, and check that the other player's hero flag did not change.